The shop and cultivation play tests leave two things unchecked. First, nothing checks the ad counter on the Info panel after the shop's grants and the double-gold reward, including the grants given during the no-ad period. Second, nothing checks a quality upgrade that uses several tier-2 minions over repeated passes. Each pass should take exactly one minion off the field with its id, the capacity shown should match the minions actually on the field, and the level-1 upgrade bonus should be paid only once. Both should be pinned so regressions in these counts show up.

In `Character`, the loop that uses up minions for an upgrade calls `CurAllCharacter.Remove(c)` and then, right after, `RemoveCharacter` on the matching behaviour. `RemoveCharacter` already takes the id off `CurAllCharacter` along with the behaviour, so each pass removes an id twice. The list of ids then drifts from the scenes on the field, and the capacity shown no longer matches what the player sees. I am dropping the first call in that file. This test file has to pin the fix from the outside, through what a player run shows.

For the upgrade, I start a new game on the main screen. I add a tier-2 minion, wait, confirm the dialog, then add fourteen more, for fifteen in all. I give 1000 gold, open the research panel and press the second item's UpBtn three times. Between presses I confirm, and before the third press I also hit `LevelUpConfirmBtn`. The first upgrade uses four minions, so the show after it must list exactly 11 "scene Character2". I deliberately do not hard-code the capacity. Instead I assert that `CapacityText` equals the number of "scene Character" entries in that same show, because that equality is exactly what the double removal breaks. The later shows check the upgrade text: "25 crystals upgrade bonus" after the second press, then "Level: 4/10" and "20 crystals upgrade bonus" after the third. That confirms the level-1 bonus is not paid again on later passes.

For the ad counter, I extend the existing shop run rather than write a new one, since it already goes through the four shop grants and the double-gold ad. After that run I go home, wait, open Info and show. The panel should read "5 times": each grant counted once, including the two given while ads are off. Whether the code that updates the counter needs changes too is something I still need to check.

Both scenarios keep the closing assertion that the output contains no "Exception". The new upgrade run reassigns `output` and `shows`, so the earlier assertions must stay above it.